Two tests repeat the same boilerplate to record the actions the plugin sends to the host while a press is simulated: they subscribe to GUIGraphicsContext.OnNewAction, run the work, then unsubscribe in a finally block. The recording should live in one shared, reusable place so that new tests can capture sent actions without copying it.

Right now each test builds its own List of ActionType and an OnActionHandler that adds a.wID. It hooks that handler onto GUIGraphicsContext.OnNewAction and detaches it in finally. The tests also check the list while the work is still running: one asserts it is empty right after Press and then waits until Count is above zero, and the other asserts it is empty between two presses. So a helper that only hands back the list at the end is not enough. I'll add a static method next to Press in the shared test base. It takes an Action that receives the live list, keeps the subscribe and unsubscribe in try/finally, and returns the list when the work finishes.

System.Action clashes with MediaPortal's Action class here. So I'll alias ActionType with a using directive and fully qualify System.Action. The callers then drop their own handler and finally blocks, and their List import, and assert on the returned list. If the work throws, the finally still detaches the handler, so no stale recorder leaks into later tests. That matters because test parallelization is turned off and all tests share the one static event.